In the Medical Necessity screen, importing a CPT/ICD sheet for a state where some of those pairs are already stored works, but editing those rows afterwards does not stick. If I give an imported row that already exists in the database a frequency (for example "30d") and press Save, the stored frequency stays as it was, with no error shown. Edits to imported rules must be saved like any other edit. Otherwise users believe they have set frequency limits on existing rules when they have not, and the necessity checks keep using the old values.

The save path walks the rows of fg_Maping and, for each active item, decides whether the item is Changed. It does this by comparing item.frequency and item.experimental against obj.frequency and obj.experimental. The comment just above that comparison already warns that the copy above it changes what the comparison sees. For a rule that came in through the import and matches one already stored, the two sides probably end up holding the same value by the time of the comparison. The user's new frequency is then never seen as a difference, the item keeps its Active status, and the save skips it. The assignments that follow still update the item in memory, but nothing gets written.

I want the comparison to read what the user actually typed. That means checking item.frequency against the grid cell, parsed the way the save parses it with OtoString().FromAge(true), and checking item.experimental against the experimental cell through OtoBool(). I could reorder the copy and the comparison instead, but the comment shows that ordering is fragile. Comparing straight against the row ties the decision to the value that is about to be stored. Experimental has the same weakness, so I fix both together. The later assignments from the row stay as they are.

For edge cases, a row whose values the user leaves alone should still compare equal and stay Active. I should also check that the parse in the comparison matches the parse used in the assignment, so "30d" is not read one way in one place and another way in the other. Rows that are new from the import are handled by their own status and are not affected.

The test should go through the real import. It seeds a rule for FIPS 48, writes a one-row sheet listing the same CPT/ICD pair, and imports it with the state combo set. It then types "30d" into the frequency cell of that row and saves. Finally it asserts that the database holds 720, which is what FromAge should give for 30 days, probably counted in hours. The seeded row is cleaned up afterwards.